The S-57 reader cannot open chart files it only has read access to, such as read-only files or files another program holds open. Reading should need nothing beyond read access. Repeated reads that reopen the file should also start from a clean state each time.

Today the constructor and the reopen path both create the reader with File.Open(m_s57Filename, FileMode.Open). With no access argument, that asks for read/write access, so a read-only file or a locked chart fails to open even though the parser never writes. File.OpenRead asks for read access only and allows sharing with other readers, which fits what this class does. I prefer it to spelling out FileAccess.Read by hand in two places.

The second problem is in the reopen logic. Where m_br is null, the method opens a reader, sets doReopen, and closes the reader at the end. But m_br still points at the closed reader after that, so the next null check sees a non-null object and uses a disposed stream. I'll set m_br to null after each Close in both doReopen blocks. A test should open a read-only file, and it should call the reopen path twice in a row.